In the default analytics service, a network failure is supposed to reach callers as an InvalidOperationException. So is the "0"-response error thrown inside the try. Today the general catch swallows it and only logs it. Callers should see that failure instead of silently continuing.

In the two analytics methods, a WebException is turned into a new InvalidOperationException. Any other exception thrown inside the try, including the InvalidOperationException raised for a "0" response, falls into the general catch (Exception ex), which only logs it. The old comment even records this: the "0" failure is caught and swallowed. So the caller never learns the server rejected the request.

The smallest fix is to add a catch for InvalidOperationException, placed after the WebException clause and before the general one, that simply rethrows with a bare throw so the stack trace is kept. I prefer this to filtering inside the general handler because it sits next to the existing mapping and reads plainly. Both methods need it, and the comment needs updating too. Other exceptions are still only logged. Tests should check that a "0" response surfaces as InvalidOperationException, that a WebException still maps to InvalidOperationException, and that other errors are still only logged and not rethrown.